The skill tests carry ticket-style codes (J36, J39, J40, J15) in their method names and in the class summary comment. These codes mean nothing to someone reading the test output or the source, and they tie the names to a tracking scheme the tests should not depend on. The tests should be named only by the behaviour they check, and the class summary should describe its topics plainly: skills, items, weather and pillars, and watching a battle. No test behaviour should change.

In SkillTests the class summary lists "J36 skills, J39 items, J40 weather and pillars, J15 watching a battle". Four test methods repeat those prefixes. One is J39_an_item_fires_its_skill_and_its_slot_empties_unless_items_are_off. Another is J36_a_trigger_skill_fires_its_follow_up_states_double_the_shot_and_freeze_a_teleport_moves_the_tank. The others are J40_wind_snow_and_the_fire_and_wind_pillars_act_on_bullets and J15_a_started_room_is_watched_the_watcher_sees_the_craters_and_is_counted_then_leaves. The rest of each name already states the behaviour in full sentences, so the prefix adds nothing a reader can use.

I'm dropping the prefixes and keeping the descriptive remainder exactly as it is. The summary keeps the same four topics without the codes. I could have swapped the codes for a category trait or a different prefix. That would bring back the same kind of opaque tag, though, and the sentence-style names already group the tests well enough in a runner. The method bodies stay untouched. They still use GameRun, Practice and Duel with the same arguments. This is a rename only.

Other test files probably use the same scheme, so I'll check them and treat them the same way for consistency. I also need to look for anything that filters tests by these method names, such as scripts or CI filters on "J39", because it would stop matching after the rename. xUnit finds tests through [Fact], so discovery does not depend on the names. No new test is needed. The existing tests should run and pass unchanged under their new names.